The reward-collection code in this file is cluttered with explicit casts, such as casting the reward amount to float and passing null as a Transform, that add nothing. I want these calls to read cleanly, matching the cast cleanup in the skill and tab code, with identical behavior.

Right now the loop that builds `list2` calls `LogicGeneral.collectRewards` with `(float)rewardByStage.rewardAmount` and `(Transform)null`. The follow-up loop calls the list-item overload with `(Transform)null` as well. I'm dropping these casts and leaving the arguments and control flow untouched. The float cast only widens the amount, which C# does implicitly if `rewardAmount` is an int or already a float. I still need to confirm its declared type, because a double or decimal would stop compiling.

The null casts are the riskier ones. If `collectRewards` has another overload with a different reference type in that position, a bare `null` could make the call ambiguous. So I'll check every `collectRewards` overload before removing them. The compiler is the real test here. The stage-reward path should still return the same `RewardWillShow` entries with the same amounts.